The connection pool in the news server is not safe under concurrent use. Two callers can fetch the same idle pooled connection and both use it at once. Each idle connection should go to exactly one caller, so requests stop sharing and corrupting a live database connection.

Right now the pool reads the idle entry from IdleConnections under GetKey(Conn, Conn.ConnectionString) with no locking. The entry is dropped from the table only later, in the else branch after the open-state check, and that later removal builds its key from PooledConn.ConnectionString rather than Conn.ConnectionString. Between the read and that removal, a second thread can read the same entry and get the same connection object. That check-then-act gap is the bug.

I want the lookup and the removal to be a single step taken under IdleConnections.SyncRoot. Once a caller holds the object, it is out of the table and no other caller can reach it. Then the later else-removal is redundant and I can delete it. A closed pooled entry is still removed, which the comment asks for. Other code that adds entries back to IdleConnections probably needs the same SyncRoot lock, and I still need to look at that. A test should fetch from many threads at once and assert that no pooled connection is handed out twice.